The quotation order form fails to build where it sets up its currency list, because the USD, LBP, AED and QR values are not resolved correctly. The form needs to build again and still set up those four currencies in the same order.

The constructor fills a local list named `currencies` by passing `Currencies.USD`, `Currencies.LBP`, `Currencies.AED` and `Currencies.QR` to `New CurrencyInfo(...)`. VB is case-insensitive, so `Currencies` binds to that local list rather than to the enum of currency codes. The list has no `USD` member, and the compiler rejects these lines. The enum most likely lives inside `CurrencyInfo`. Fully qualifying each value as `CurrencyInfo.Currencies.X` removes the ambiguity. Renaming the local list would also work, but it is probably used further down for the label conversions, and every use would have to change. Qualifying the enum touches only these four lines.

The order must not change. The comment says later lookups go by position: 0 is USD, 1 is LBP, 2 is AED and 3 is QR. So I keep the same four calls in the same sequence. Other forms probably build their currency lists the same way and may have the same problem, so they still need a look. A test should check that the form builds and that index 0 through 3 of the list hold USD, LBP, AED and QR.